Reporting now tells apart messages to store from withdrawals of an abandoned batch's messages, and routes by tenant and environment. The web service sender still takes one undifferentiated message list. It needs to fit that contract, keep posting stored messages, and not fail on withdrawals it cannot honour.

Today the web service sender has one SendBulk over a list of PackedData. It posts only when _targetUrl is non-empty and disposes the client afterwards. The sender contract is probably moving to separate insert and delete message types, plus an environment name next to the tenant data. That is why the background runnable is now built from app id, tenant and environment. So this class must take List<InsertPackedData> in its posting path, with the body unchanged. It also needs a delete overload and an EnvironmentName property. The web service sender is not bound to any environment, so EnvironmentName returns null.

For deletes, the service has no call that withdraws stored messages. I could throw NotSupportedException, but that would probably fault the background sender thread the moment a batch is abandoned. Posting the deletes as inserts would be wrong. So the overload does nothing, and a doc comment says that messages already posted for an abandoned batch stay with the service.

The sender interface and other implementations still need a look to confirm the exact signatures. A test should pin two things. Inserts still reach a local listener at the WSA target. Abandoning a batch through this sender posts nothing and raises no error.